The start and end dates on the sample details screen show the time on a 12-hour clock with no AM/PM marker. An afternoon time such as 15:30 therefore reads as "03:30:00", the same as the early morning. Users can't tell when a sample period really began or ended. Both dates should show the time unambiguously on a 24-hour clock.

The view model builds StartDate and EndDate from three CurrentCulture-formatted pieces: the day ("dd"), the abbreviated month ("MMM") and a trailing "yyyy hh:mm:ss", joined with " de ". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator. Any time after noon comes out identical to its morning counterpart, so 15:30 shows as 03:30:00. The comment above even gives an example of 09:30, which only hides the problem because it is a morning time. The fix is to switch "hh" to "HH" in both the StartDate and EndDate formats. I could add "tt" instead, but the " de " style suggests a Portuguese-style display where a 24-hour clock is the norm. Some cultures also render AM/PM as an empty string, which would bring the ambiguity back.

UpdateDate uses "f", the culture's own pattern, so it already gets whatever hour style the culture defines, and I leave it alone. The edge cases are midnight, which should read 00 rather than 12, and noon, which should read 12. A test should format a StartDate and an EndDate at an afternoon time, such as 15:30:00, and check for "15:30:00". It should also check that midnight gives "00:00:00", with the culture fixed so the month text stays predictable.